The inventory form has several reliability problems. If an item has no quantity record for the current inventory group, loading the page fails for that item. If anything throws during loading, the progress box stays open. When paging back or forward, a page that turns out to be empty is stepped past, but the page actually shown does not match that step. Separately, picking from the single-select item list can return a stale item from an earlier pick. I want loading to cope with missing quantity data, and the progress box always to close. Paging should land on the correct page, and a cancelled pick should yield no item.

In the load routine, each item's non-empty InvStoreQuantities is searched with FirstOrDefault for the current InvGroupId. The result goes to cInvStoreQuantity.isNullEntity, but the bool it returns is ignored, and itemQty.LocationOHQty and StorePrice are dereferenced directly. When no row matches the group, itemQty is null, so the code throws and falls into the per-item catch. I will treat null, or a null entity, as "no quantity" and set both LocationOHQty and StorePriceTemp to 0 in that case. That uses the flag the code already computes, so I don't need to restructure the loop.

The progress box is shown near the top of the routine and closed near the end. Any exception that escapes between those two points leaves it open. Wrapping the body after cProgressBox.Show() in try/finally, with Close in the finally, guarantees it closes. The duration logging stays after that block. I'll leave the indentation of the wrapped block alone to keep the change small.

In the paging handlers, when testEmpty is null, pagedQuery.PrevPage() or NextPage() is called. Right after that, CurrentPage is set to tempNum, which overwrites the step, so the skip has no effect. Adjusting tempNum by minus one or plus one alongside the call keeps the two consistent. I should still check that tempNum cannot go below the first page or past the last, since I'm not adding bounds here.

Finally, mReturnItem is probably filled in by the selection dialog. Clearing it to null before the dialog opens means a cancelled pick gives null rather than the previous item.

Tests should cover an item whose quantity row is missing, and check it gets 0 for both values without an error. They should check that the progress box closes when loading throws, and that page navigation ends on the adjusted page number when testEmpty is null. They should also check that cancelling the dialog after an earlier selection returns null.